Printed results lists come out with no page header or footer image, even when the list has a header image and a footer image set. Clubs expect their banner and sponsor artwork on every printed page, as norririo's page header and footer print them. When a list names an image that can be read, it should appear as a full-width banner at the top or bottom of each page. A missing or unreadable file should not stop printing.

Right now the print routine collects the content blocks for each event's performance sections and calls print with null for both the header and the footer. That means `list.HeaderImage` and `list.FooterImage` are never used, and the pages print with no banners. I will build a `RenderObject` for each slot and pass it in place of those nulls. The name can be a full path or a file in the image folder. `Path.Combine(Imagepath, name)` covers both cases, because an absolute second argument replaces the folder. An empty name gives null. So does any failure to open or decode the file, so printing goes on without that banner.

I will open the file through a `FileStream` and copy it into a new `Bitmap` inside the using blocks. `Image.FromFile` would keep the file locked for as long as the image lives, which would stop the user from replacing the artwork while the preview is open. The copy lets me dispose both the stream and the decoded original. The banner is a `RenderImage` that is page-wide, 2 inches high, and centred with scaling. Whether that size matches how norririo's own header and footer print theirs still needs a look. Tests should check three things: an empty or missing name prints without a banner, a corrupt file also prints without one, and a valid relative name resolves against the image folder and does not stay locked after printing.